Ward watches have two problems. A float watch whose range does not start at zero shows its slider in the wrong place; a value of 15 in 10 to 20 should sit at the middle. A persisted matrix watch should keep its edited value when it is removed and watched again, as float watches already do.

The Reuse test only checks that a watch is reused, casts to its value, has its friendly name, steps with EditAdd and that the name with another type gives a new watch of that type. Nothing checks SliderValue for a range with a non-zero minimum. The slider is probably computed against the maximum alone, which happens to work for ranges starting at 0 and goes wrong otherwise. The position should be (value − min) / (max − min). I will assert that Watch("Reuse.level", 15f, 10, 20) gives 0.5. That case cleanly separates the correct formula from value/max, which would give 0.75.

The Keys test already shows that a float watch created with the trailing true flag survives RemoveWatch and comes back with its edited value. Matrix watches probably do not go through the same save and restore path, so their value is lost. I will extend whatever stores persisted values so it handles Matrix, which probably needs its own way of writing and reading the value. The test creates "Keys.matrix" with the flag, sets Value to a translation, removes it, watches it again with Identity as the default and expects the translation back. It sits before Ward.Visible is reset, like the float check.